In the etch puzzle, holding the mouse button down without moving the pointer makes the laser burn black marks away from where the pointer is. A still pointer should leave the rest of the etch clean, because stray burns spoil the etching the player is making.

The existing test presses the left button at (1000, 700) and drags to (1040, 700). It checks that the pixel under the drag turns black. It checks that the source texture at (40, 55) stays white, so the etch works on a copy. It also checks that releasing the button restores white. It never covers a frame where the button stays down and the pointer does not move. The stroke code probably handles a zero-length move badly. It may stroke from a default or zero position, or normalise a zero direction into something meaningless, so pixels land near the texture origin instead of under the pointer. I need to find where the stroke is built and treat a still pointer as burning nothing beyond the pointer itself.

For the test, I add one idle frame after the drag while the button is still held. I then read the material's mainTexture as a Texture2D, not the source texture. I assert that none of the first 64 pixels of row 0 are black, using Enumerable from System.Linq. The existing assertions stay in place. So the burnt pixel is still black before the idle frame, the source stays untouched, and release still clears the burn. This ties the fix to stray burns only and not to the normal stroke.